The Contact Us screen's "Pick File" button should no longer be usable. We are withdrawing gallery photo attachments from contact messages, so a user should see the button but be unable to interact with it. Contact messages should still send normally, without any attachment. The tests should describe this behaviour rather than a photo reaching the hospital mailbox.

Right now the contact test class has a fact that seeds a fake JPEG into the XDG_DATA_HOME directory and sets it as CrossMedia.Current.GalleryPhoto. It then logs in, taps "Contact Us" and "Pick File", and expects the "path" entry to be visible and to read "File Selected". After submitting, it checks that the single mail sent to HospitalEmail carries the photo's bytes as its Attachment. Once picking is turned off, that whole flow stops being reachable, so the fact has to go rather than be adjusted. Nothing in it still applies.

To record the new behaviour, I'm extending the existing plain contact test instead of writing a new one. Right after it asserts StripShown, it will look up the "Pick File" view with Screen.FindByText<View> and assert that CanInteract is false. That test already asserts that mail.Attachment is null, so it covers both halves: the button can't be used, and a message still goes out without anything attached. The page itself, and probably the button's enabled state, lives elsewhere and still needs a look to make sure it really reports as non-interactive.